Several test classes each keep their own private copy of the same two helpers. One seeds a fresh payroll file with SQL rows, and the other reads a query's rows back as a table. The copies should be consolidated into one shared place so the tests stay consistent and new tests can reuse them.

ReportTests has a private NewPayrollFileWith, which opens a SqliteConnection on TestFiles.NewPayrollFile() and runs the given SQL. It also has a private Table, which builds a DBHelper and fills a DataTable from dbh.strCnnPayroll. RetireTests has the same seeding helper. HistoryTests inlines that code in OpenHistory. EmployeeTests and PayrollInputTests each define a Table that uses their own dbh field. That is six near-identical copies. If one drifts, for example in how the connection opens, the tests stop agreeing on what a "fresh payroll file" means.

I'll put both helpers in the TestFiles module as public members, with short doc comments. Table will create its own DBHelper, so it doesn't depend on any one test class's field. Because TestFiles is a module, the unqualified calls NewPayrollFileWith(...) and Table(...) in ReportTests should still resolve once the private copies are gone. So this file only needs the deletions. HistoryTests calls TestFiles.NewPayrollFileWith instead of inlining the code. The existing tests, such as PrintChecksPrintsTheTickedCheck..., are the check: they must still pass unchanged against the shared helpers.